In the editor's main canvas, clip layout updates sometimes run on a worker while the canvas is drawing the same clips. Examples are pushing clips down after an eviction, shifting the following clips by a height change, and resizing image clips. Draw can then read a clip's part list while it is being changed. The result is torn or flickering rendering, or a crash from a collection being modified during enumeration. Drawing should always see a consistent set of clip parts, and layout results should stay the same.

Right now Draw calls DrawClips directly, and DrawClips walks the clips' part lists on the render thread. On another thread, the layout code changes those same lists with no coordination. It calls AdjustEvictionBottomClipPos when evictionImage or evictionText is set. It calls OffsetNextClips when diffHeight is nonzero or the next clip is not being restored. It calls SetClipControlSizeData on image clips. Nothing stops a reader and a writer from overlapping, so Draw can enumerate a list that is being resized or rebuilt.

I plan to add one private readonly lock object dedicated to the part lists. Draw will take it only around DrawClips, not around the whole method. The paper, grid, temporary area, text and image passes do not touch the part lists, so they stay outside the lock and keep render blocking short. On the writer side I will wrap only the three mutating calls, not the surrounding layout loops. That way the worker holds the lock briefly and the UI thread is not starved during long layout passes. I prefer this to marshalling every mutation onto the dispatcher, which would mean restructuring the worker flow. I also prefer it to copying the lists before drawing, which adds allocation on every frame.

I need to check that none of the three callees, directly or through events, synchronously waits on the UI thread while holding the lock, since that would deadlock against Draw. Monitor is re-entrant, so nested acquisition on one thread is fine. A test should run OffsetNextClips and the image resize repeatedly on a worker while forcing redraws, and assert no enumeration exception and unchanged final clip positions.